If a TCP client's first connect attempt is still waiting on a server that has not answered, calling Disconnect on it fails with an exception instead of ending the attempt cleanly. Disconnect should work at any point, including mid-connect. The connecting call should then fail with a ConnectionAborted socket error, and the client should report that it is not connected.

Before touching the connection, the disconnect path waits up to connectionTimeout on receiveDone and then on sendDone, and afterwards sets both events. Those events exist only once a connect has succeeded. During a first attempt they are still null, so the WaitOne call throws before any cleanup runs. I'll make each of those four calls null-conditional. Lazily creating the events there instead would create state that only a successful connect should own. With no events there is simply nothing to wait on, and the existing Connection null check further down probably already handles the rest. Whether the pending connect then surfaces as ConnectionAborted is something I still need to confirm in the connect code.

The test needs a connect that really hangs. I'll start a loopback listener with a backlog of zero and let one plain TcpClient use up the slot, so the next connect gets no answer. The client under test connects on a separate thread. Once IsConnecting is true, I'll sleep briefly so the attempt reaches its wait, then call Disconnect. The test should pin down four things: Disconnect throws nothing, the connecting thread ends, the error is a SocketException with ConnectionAborted, and IsConnected is false.